When the consignment stock analysis fails, the user gets no indication of it. The progress panel just disappears and the grid shows the old list as if it were fresh. The failure should be reported with its message, and the previous results should stay in place.

In the worker, ConsStockAdj is set to an empty list and then replaced by the result of Inventories.AnalizeConsigment(SupplierNumber). If that call throws, the exception reaches bgwLists_RunWorkerCompleted as e.Error, probably because the catch (Exception) block rethrows it; I still need to confirm that. The completed handler hides pgpProcessSalesByStoc and then carries on as if the run succeeded, rebinding the grid. The error is never looked at, so the failure goes unnoticed.

I'll check e.Error right after hiding the progress panel. If it is set, I show its message in an XtraMessageBox titled "Analyse Consignment" with an error icon and return early. That skips the grid rebinding, so the previously displayed list stays. Hiding the panel first means it never stays visible after a failure. I'll also update the worker's comment to match. A test should make AnalizeConsigment throw and check three things: the message appears, the grid still holds the earlier rows, and the progress panel is hidden.